The connector code checks whether a device is a connector label or a ground using its own copies of those tests in Circuit. The copies carry a note that they mirror Analysis.Helper, which was not built yet. Now that the analysis helpers exist, there should be a single definition, so the two cannot drift apart.

Right now ConnectorLabel picks the first connected device that passes Circuit.IsConnectorLabel. IsGroundConductor asks whether any connected pin's device passes Circuit.IsGround. Those two internal statics in Circuit say they are the same tests as Analysis.Helper.IsConnectorLabel and IsGround. The first checks ModelType.ConnectorLabel, the second ModelType.GroundType, and both require the device not to be disabled. They were only a stopgap until the analysis helper existed. Keeping both copies invites a divergence where the editor and the solver disagree on what counts as ground or as a label.

I'll point both call sites here at Analysis.Helper, switch the label-propagation loop in Circuit the same way, and delete the Circuit copies. I still need to check that the helper versions match exactly, especially the Disabled check, and that nothing else calls Circuit.IsConnectorLabel or Circuit.IsGround. A test should pin down that a disabled label or ground device is ignored. It should also check that a connector touching two labels still resolves the same first label name as before.